The workouts page source is crowded with code for several other workout screens (landing, video playback, category grid), which makes it hard to read and change. Each screen should live on its own, with this file left holding only what it still uses, and behaviour unchanged.

The workouts page file in Member.Base.Pages.Workouts currently imports App.Platform.Forms.Views.Cells, App.Platform.Models.Serialize.Workout, Member.Base.Models.Media, Member.Base.Models.Service.Workouts and Member.Base.Values. These were probably needed by the screens that used to sit alongside the list. I am moving the video page, the categories grid and the landing page into their own files, and those files bring in what they need themselves. So this file's imports should shrink to what the remaining code actually references. Dropping App.Platform.Models.Serialize.Workout also helps avoid confusion with Member.Base.Api.Models.Serialize.Workout, since both may expose similar type names.

Removing an import can quietly drop an extension method or a type the compiler was resolving through it. So I still need to check that the file builds cleanly and that nothing now binds to a different type. Behaviour should stay the same. A test should confirm that the list still loads, and that tapping a workout still opens its landing page and from there the right timer, preview or video screen.